When a saved sensor test report is loaded, the IC type, interface and PID values should be read back from its panel info section. This has to work with the current names of the IC verify items, so the check against the connected IC still runs.

This code takes the enPanel_Info lines from _Report. For each item it keeps the lines that contain the item's enum name, takes the second of them, and splits out the second comma-separated field. It does this for the MCU type, the interface and the HID PID, using Testitem_IC_Verify.Mcu_Type, Interface_Type and Hid_PID. Those member names are now IC_Type, Interface and PID, and the report text probably uses those names too. So the lookups have to follow the new names. If they don't, the code either fails to compile or finds no second matching line and indexes past the end. I'll keep the FindAll(...)[1] pattern and just change the enum member in each lookup, because the report layout itself has not changed.

One edge case: "Interface" and "PID" are short substrings, so Contains could match other lines that happen to hold those words, and then the second match might not be the value line. I should check this against a real report. A test should load a saved report and assert all three values. The PID test should cover both a "No Judge" value and a prefixed value, where the first two characters are removed.